The GUI click handlers open, close and look up windows by bare numeric ids: 11 for the tips popup, 252 for the NPC task window, 15 for the full-screen container, and others. Nobody reading `CloseGUI(11)` can tell which window it means without hunting down the id, and a mistyped number fails silently. Every handler should refer to windows by readable names that match the window classes, with no change in behavior.

In this handler the click path sets `currentGUIStatusType` and calls `CloseGUI(11)` before the focus and input checks. Events 101, 104 and 105 each call `CloseGUI(252)` to shut this same NPC task window. The surrounding comments have to say "window 11" because the code gives no other hint about what that window is. My plan is to use the `GUIDef` constants everywhere instead: `GUI_TipsInfoGUI` for 11 and `GUI_NPCTaskGUI` for 252. Many other GUIs use the same ids, so this is a project-wide sweep. That covers `FindGUI(15)` becoming `GUI_FullScreenGUI` and per-window ids like 1801, 1401, 126, 127, 62, 1304 and 757.

The rule is that each constant has to carry exactly the old value. If any value drifts, the wrong window gets closed, with no error. So I still need to check each `GUIDef` entry against the literal it replaces. Call order and the early-return guards stay exactly as they are, and I also update the comment that names 11 explicitly. A useful check compares every `GUIDef` value to the old literals and confirms that clicking close on the NPC task window still dismisses both it and the tips popup.